Passing a file path instead of a folder path to the folder check makes it throw an unhandled IOException and crash the caller instead of returning a status code. It should return the "folder does not exist" code, so that every bad path gives an ordinary result.

GetStatusCodeByFileExist calls Directory.GetFiles(stPathName). When the path names a file rather than a folder, that call throws an IOException subclass. The method only catches the authority-related exceptions, including UnauthorizedAccessException, and maps them to iErrorAuthority. So the exception escapes. The comment above the call even admits that nothing handles it. The outer checker runs this folder-content step last, after the drive and size checks pass, so a file path can still reach it and throw there.

I'll add a catch for IOException after the existing catches and return iNotExistFolder. From the caller's point of view, a file in place of a folder means the folder it expects isn't there. The catch goes last so the specific cases that come before it keep their codes.

Both comments need updating: the one at the file-listing call and the one in the outer method. A test should pass an existing file path and expect iNotExistFolder, and check that an empty folder still returns iNotExistTaregetFile.